The library job test covers listing the profile's games, narrowing them with a playlist and opening a game's details. It does not cover deleting a saved playlist. Users delete a saved playlist with a trash button on its row. That button only appears while the pointer hovers over the row, and a confirmation prompt follows. Nothing checks this path end to end, so a regression in hover visibility, in the confirmation, or in the removal would go unnoticed. The test should save a playlist, hover its row, delete it, confirm, and check that it is gone.

The existing test opens Library, checks the listed cards, taps the "Racing" playlist and waits until only game 201 remains. Then it opens a card's details. Saved playlists are never created or removed. The delete affordance depends on hover, which makes it easy to break silently, for example if the button stops rendering or renders all the time. I'd rather extend this scenario than write a new test. The filter state from "Racing" is already in place, and the shared BootedApp fixture means a separate test would need to repeat the setup.

The steps drive the UI through host.Execute: tap OpenFilterPopup_Button, wait for "Save filter", tap it, type "Dusty roads" into the "Filter name" field, tap Save, then close the panel with X. I wait until the render contains "Dusty roads". Next I assert that "Delete playlist" is absent before any hover. That pins the hover-only visibility, though it assumes "Delete playlist" is how the trash button shows up in the render, which I still need to confirm. Then I hover the row, expect "hovered", tap DeleteFilter_Btn and wait for the confirmation text "Are sure delete playlist Dusty roads". That wording is odd, but the test should match whatever the app actually shows. Finally I tap Yes.

For the final check I wait on one rendered snapshot that still contains "Kurated playlists" and no longer contains "Dusty roads". Evaluating one snapshot avoids passing during a transient empty render. The playlist section must still be there while the saved entry is gone. The delete runs before OpenDetails, so the existing card assertions still run afterwards. The test name grows to describe the delete step.